The agent email object code no longer builds now that the stored-procedure wrappers are members of a single static `Procedures` type rather than a namespace. It also pulls in MailBee and the web project for no clear reason. It should compile cleanly against the reshaped database layer with only the dependencies it actually needs.

Right now this file imports `SolriVan.Shared.iService.Database.Procedures` as a namespace so that the procedure wrappers can be called unqualified. Once `Procedures` is a class inside `SolriVan.Shared.iService.Database`, that directive is an error. Switching to `using static` keeps every unqualified call site resolving as it does today, so no method bodies need to change. I use that instead of the `Procedures = ...` alias that other files take, because those files already call `Procedures.X` explicitly and probably need the alias to avoid a name clash. Here the calls are unqualified, so `using static` is the right fit.

While editing the usings, I drop `MailBee`, `MailBee.Mime`, `MailBee.SmtpMail` and `SolriVan.Web`. I still need to check that nothing in the file uses a type from them, since the build will say so if it does. The same reshaping has to happen in every other file that imports `Procedures` as a namespace. The check that matters is a full build with no ambiguous or missing references, plus making sure the procedure calls here still bind to the same overloads.